Several device-list and configuration view models use local variable names that misdescribe what they hold. In the offline device list, a dictionary of saved devices keyed by MAC address is called a parameter list, which makes the parameter-building loop hard to follow. The names should say what each variable actually holds so the code is easier to read and review. Behaviour must stay the same.

In OfflineDeviceListViewModel the method builds a dictionary from `devices`. It drops duplicate MAC addresses, drops entries with an empty MAC, and keeps only those matching a selected device. The result is keyed by MacAddress and holds the device objects themselves. It is then called `parameterList`, and inside the nested loop over grouped parameters, parameter view models and selected devices it is probed with TryGetValue to find a device and read its OfflineDeviceChanges. Because the loop also iterates real parameters, a dictionary named as a parameter list reads as though it held parameters. I'm renaming it `savedDevices`, which says what it maps to. I'm not restructuring the query, the filters, or the lookup; the goal is a pure rename.

The same cleanup applies elsewhere. In DiscoveredDeviceListViewModel, `connectedDevice` and `t` become `device`. In OfflineConfigurationSelectionViewModel, `materials` becomes `productFamilies`. In BinaryParameterViewModel, `aimValue` becomes `isAnyBitMask`. In ManualDeviceEntryListViewModel the comparison uses `IpAddress` in place of `Item2`; that probably depends on the RebootingList element type exposing that name, which I still need to check. Existing tests should pass unchanged. A test that pins the saved-change lookup by MAC would confirm that nothing shifted.